The private backing fields for the Redmine connection settings, the main window title and the application theme in this settings class use a "u" prefix with PascalCase (for example uRedmineUri). That naming is unclear and does not match the usual underscore-camelCase convention for private fields. Please rename these fields to follow that convention so the class reads consistently and is easier to maintain. The public properties, their names, their [Browsable(false)] attributes and their behaviour must stay exactly the same.

Today the class declares seven private string fields: uRedmineUri, uRedmineProjectIdentifier, uRedmineCrashReporter, uRedmineBBReporter, uRedminePasswd, uMainWindowTitle and uApplicationTheme. Each one backs a public property of the same base name. Every property is marked [Browsable(false)] and uses expression-bodied get and set accessors that only read or write its field. The "u" prefix has no clear meaning and does not fit the underscore-plus-camelCase style most C# code uses for private fields, so I want to rename only these fields, to _redmineUri, _redmineProjectIdentifier and so on.

I could switch to auto-properties and drop the fields. I'm keeping explicit fields because it is the smaller change and leaves the layout as it is. If anything ever binds to the field names, for example field-based serialization or reflection, those names would probably change too, so I'll search the project for the old "u…" names before committing. The public property names do not change, and the attributes and accessor logic stay as they are. Callers using RedmineUri, MainWindowTitle, ApplicationTheme and the rest should therefore need no edits.

Since the fields are private, the compiler catches any remaining use of an old name inside this class. A useful test would set each of the seven properties, read it back, and check the value round-trips. That confirms no getter or setter was wired to the wrong field during the rename, for example RedmineBBReporter and RedmineCrashReporter getting crossed.